Adventures finished on earlier days should not count toward today's adventure limit. Once a player has piled up many counted adventures over past days, new adventures for today should still start when they enter a map. Nothing in the tests covers this, so a regression that counts all past adventures could quietly stop them from getting new ones. A test should pin the behaviour down.

Whether a new adventure may start on entering a map probably depends on how many counted adventures already exist. The risk is a count that looks only at everything in the server data and not at which day each adventure began. I still need to check how `StartAdventureTrigger` counts them, and whether it compares `StartTime` against the current server day. No production code needs to change for this. The work is a regression test in the existing suite, reusing the shared `_game` and its `AdventureModel` and `GameModel`.

The test loads fifty counted `AdventureInfo` records through `LoadData`. Fifty should be well past any daily cap, though I should confirm the real limit. All of them are `Status = 3` with a `StartTime` three days before `CurrentServerTime`, which keeps them clear of any midnight edge whatever the test clock says. Next I register an `AdventureVo` directly in `AdventureVoDic`. It is counted, has trigger type 1, has no condition, and its address is on map 100, so entering map 100 is probably all it needs. Then I call `StartAdventureTrigger(100)` and assert that `AdventureServerDataDic` holds event 790002 with `Status == 1`. Because `_game` is shared, the cleanup sits in `finally`: it reloads an empty list and removes the injected vo, so later tests do not see fifty stale adventures or an extra table entry.